The method on CommandBase that toggles whether a command is available is named in a way that doesn't match how the rest of the codebase names this operation. The method should be renamed on CommandBase, and every caller should move to the new name. Only the name changes. Enabling and disabling commands must behave exactly as before across all command groups.

In AppSettings, one routine takes a boolean `aa` and walks every command group in CommandRegistry. The groups are FileCommands, EditCommands, ViewCommands, ModelCommands, SupportCommands, SliceCommands, ExportCommands and ArrangeCommands. For each group it calls SetEnabled(aa) on every CommandBase. Between the groups it does other work: a comment says Save, Undo and Select stay enabled whatever `aa` is, UndoStack must be set first, and UndoStack.UpdateStateFlags() is called after the edit commands. The method on CommandBase is being renamed to IsEnabled, so each of these eight loops has to call the new name with the same argument. None of the surrounding order or logic changes.

Most of the work is outside this file. CommandBase's declaration and any overrides in subclasses need the new name, and other callers of SetEnabled probably exist and must be found. I also need to check whether something named IsEnabled already exists on CommandBase or its bases, such as a property. If it does, the rename could clash or quietly bind to the wrong member. A test should confirm that, after this routine runs with true and with false, every registered command reports the expected state. It should also confirm that the special cases for Save, Undo and Select still hold.